In the Iran Khodro import screen, the four guarantee-company lookups (pieces, wages, and the two Emdad Khodro ones) bind their display text to "GuaranteeCompanyName". The objects returned by the guarantee-company service no longer expose a property by that name, so the dropdowns cannot show company names. Users need to see company names again to pick the right company.

FillCombo_GuaranteeCompany sets ValueMember to "ID" and DisplayMember to "GuaranteeCompanyName" on all four lookups in two chained assignments, one for each property. It then binds them to a list taken from BLL.GuaranteeCompanyService.Select().ToList(). The company's display property is now called Name, so the DevExpress lookups have no matching field to display and come up blank or throw. The smallest correct fix is to point DisplayMember at "Name". ValueMember stays "ID", and the single shared snapshot list also stays. I keep the string literal rather than bring in a projection or nameof, because the other import screen's combo loop uses the same literal pattern and is being switched to "Name" alongside this one. I also update the comment above the assignment so it no longer names the old property.

I should probably search the project for any remaining "GuaranteeCompanyName" strings in other lookups, grid columns or reports, since string-based bindings won't fail at compile time. A test, or at least a manual check, should confirm that each of the four dropdowns lists the company names and still returns the ID as its EditValue.